On a fresh install, when LevelNo has never been stored, the gameplay controller stores level 1 and asks the scene to reload. It then keeps running the rest of its setup in the same frame with a level number of 0. Setup for that case should stop at the reload, so that no level-0 setup runs and the level is set up only after the reload.

In setup, the controller reads LevelNo and LevelOpen from PlayerPrefs and resets car_detection.parking_count. If lvlNo is 0, it calls PlayerPrefs.SetInt("LevelNo",1) and Application.LoadLevel(Application.loadedLevel). Application.LoadLevel does not end the current method, though. Execution falls through to the level branches, which test lvlNo == 1, 2 or 3 and so on, with the local lvlNo still 0. Any code after those branches runs against a level that does not exist. Returning right after the reload request is the simplest fix.

I could instead set lvlNo to 1 locally and carry on without reloading. But the existing design relies on the reload to set the level up cleanly, so I'll keep that and update the comment to say so. A test should start with LevelNo missing and check two things: setup stops at the reload, and after the reload lvlNo reads 1 and the level-1 branch runs.